When the tablet screen is being closed, background work such as a card touch or a send result can still try to update the screen. The tablet should stop touching the UI as soon as closing starts, so that exiting never crashes or hangs on a late update.

The close routine stops timerClock, timerSend and timerInfo, but work already running on other threads is not stopped. The helper that marshals those threads onto the UI only refuses when the form IsDisposed or its handle is not yet created. Between the start of closing and the final disposal, both checks still pass, so a late callback can invoke onto a form that is partway through teardown. That probably causes exceptions or a deadlock on exit.

I want a single volatile flag that is set first in the close routine, before the timers stop, and that the marshalling guard checks along with its current conditions. In that case the guard returns its existing failed value, so callers already handle it. Volatile is enough because only one thread writes the flag and it goes from false to true once. A test should open the tablet, stamp with a card, exit, and assert that Helper.ProgFlg is 1 and that the form is disposed or hidden.